Filling a publication document from a deed is broken in two ways. The bookmarked passages are read from the publication document itself rather than from the deed, so the deed's text is never carried over. After a paste, the follow-up formatting looks for the wrong bookmark. On top of that, any error partway through leaves Word hidden with screen updating off, both documents open and the app-bar locks held, which blocks later runs. Passages should come from the deed and land in the right place, and a failure must still leave Word and the locks cleaned up.

The routine locks the app bar for both files, gets a WordApplication, minimises it, and opens the deed as acteDoc. It turns off ScreenUpdating, parses the deed, then opens the publication document as pubDoc. For each bookmark in pubDoc whose name starts with a truncated prefix name, it looks up a source bookmark by bookmarkName and copies that passage over the target. It saves the target font, size and indent first, then re-selects the bookmark after the paste. After that it closes pubDoc, marks acteDoc as Saved, restores ScreenUpdating, closes the deed, quits Word only if IsApplicationCreated says this code started it, releases it, and unlocks the app bar.

The copy bug is plain. SrcBookmark is fetched with pubDoc.GetBookmark(bookmarkName), so the "source" is a bookmark in the destination document, and the deed's content is never used. It has to be acteDoc.GetBookmark. The second bug is subtler. After the paste the bookmark is fetched again by bookmarkName, which is the source name. The target was matched only by prefix, so its own name can differ, and the lookup can fail or hit a different bookmark. The target name has to be the one used. I take bookmark.Name into a local targetName before the paste, not after, because the comment already warns that the old reference may no longer point at the edited range once the paste happens.

The cleanup problem is structural. Every teardown step sits after the work on the normal path, so an exception skips all of it. Word stays minimised with screen updating off, both documents stay open and can stay locked, and the app-bar locks are never undone. I considered one outer catch-all that tries to close everything. But which objects exist depends on how far the code got: app can be null, and acteDoc or pubDoc can fail to open. Nested try/finally blocks, one per resource and each opened just after it is acquired, match that layering exactly. Each finally then releases only what was actually acquired, in reverse order. I keep the existing bodies as they are and only wrap them, which is why the indentation inside stays unchanged.

Some behaviour is kept on purpose. ret = true is still set before the close, as the existing comment describes. The deed is still marked Saved before it is closed, so nothing is written and no prompt appears. Word is still quit only when this code created it, so a user's running instance survives. ScreenUpdating is now restored in the deed's finally even when parsing throws.

A test should check that the pasted text in the publication document matches the deed's bookmarked passage. It should use a target whose name differs from the source and confirm that the re-selection and formatting land on the target. Then it should force an exception inside the paste loop and check that Word is quit when this code created it, both documents are released, and the app-bar locks are cleared.